The startup code builds its update window by casting the update view to `System.Windows.UIElement`, which is noise. It also sizes the advertisement window by adding a bare 42 pixels to the image height. That number should come from one shared, named value so the layout is clear and stays consistent wherever the panel height is used. Behaviour should not change.

In the two update branches, a `bribevio.view.Update` is created and passed to `FormCommon` with an explicit cast to `System.Windows.UIElement`. If `Update` already derives from `UIElement`, which is probably the case since it is a WPF view, the cast does nothing and can go. I still need to confirm that `FormCommon` has no other overload the call could bind to without the cast. In the advertisement branch the form height is `imageDrawing.Height + 42`. The nearby comment explains the extra 42 pixels, but the literal by itself says nothing, and any other place that needs the panel height would repeat it.

I will use `bribevio.common.Share.ADVERTISE_PANEL_HEIGHT` and make sure it exists and equals 42, so the size and bottom-right position stay the same. The width still follows `imageDrawing.Width`, and the `Location` arithmetic is untouched. A test should check that the form ends up at image width, with image height plus 42, anchored to the working area's bottom-right. It should also check that both update paths still open a 680 by 350 window. The related small cleanups elsewhere, such as inlining temporaries and fixing `result = result +=`, follow the same pattern.